Resource rewards from the video-ad spin wheel come out smaller than intended. The amount is meant to be a random value divided by six and rounded up, but it is rounded down instead, so a low-level player can win a resource sector and receive nothing. Rewards should round up.

In VideoRevard, both resource branches (Res1 and Res2) compute count as Mathf.CeilToInt of UnityEngine.Random.Range(xMin, xMax) / 6. Both operands are ints, so the division truncates before CeilToInt sees the value, and the ceiling does nothing. The comments even describe the truncated results ("integer /6 gives 25 to 34", "gives 1 or 2"). At level 1 the second-resource roll is 5 to 9, so a roll of 5 truncates to 0. The simplest fix is to divide by 6f, which is what the CeilToInt call already assumes. I also need to update both comments to the rounded-up ranges: 25 to 35, and 2 or 3.

The existing TrainSpinTests case already does a second spin after VideoEndShow, but it only counts the triggers. I'll set Random.InitState(1) before DoSpin. With that seed the wheel stops at 89.5°, in a second-resource sector. I'll then assert that Vinres shows res2, that countVinsRes reads "+1", and that ProviderValue.GetRes2() rose by exactly 1. A level-1 payout of 1 holds under both the old and the new rounding only for a roll of 6, so the test mainly pins down the sector, the display and the wallet update.